The dialog interface now declares DialogTitle, and every dialog page has to supply it so the wizard can read page titles through the interface. DcReadMe cannot do this today, because its DialogTitle event takes that name and its title is only reachable through get_DialogTitle. The ReadMe page should supply its title through the interface like the other pages.

The other dialog controls (DcProducts, DcLicense, DcDone, DcPackages and the rest) already have a public DialogTitle property, and they need to mark it as implementing IDialogUserControl.DialogTitle. DcReadMe is different. It declares a public event called DialogTitle and exposes the title through the function get_DialogTitle, which returns _bl.DialogTitle. A class member cannot share the event's name, so I cannot simply add a DialogTitle property to DcReadMe.

VB lets an implementing member have a different name. I will add a private read-only property, DialogTitleId, that implements IDialogUserControl.DialogTitle and returns get_DialogTitle(). Keeping it private means the class's public surface keeps the event and get_DialogTitle as they are, and callers that go through the interface still get the title. Renaming the event would be another option, but that could break whoever handles it, so I avoid it.

I will also update the event's doc comment so it points to DialogTitleId. A test should check that reading DialogTitle through the interface on a DcReadMe returns the same value as get_DialogTitle.